Redundant (float) casts on PowerPoint shape measurements like Width, Height, Left, Top and Rotation clutter the scale-bar and measurement layout code. They should be dropped across the services so the arithmetic reads plainly. Placement results must stay exactly the same.

In this label-positioning code, textBox.Width is cast to float three times. The label is centred on the line's midpoint at x1 + lengthPt/2 − Width/2. It is clamped to bs.Left and bs.Left + bs.Width − Width, or to 0 and slideW − Width when clamping to the slide. The casts suggest Width is typed as float already. If so, they do nothing and only add noise. The same pattern is repeated in the other scale-bar and measurement services, on box.Width/Height, line.Width/Height and s.Left/Top/Rotation. I'd rather remove them everywhere together than leave the files inconsistent.

One caveat: if textBox is ever dynamic rather than a typed Shape, the cast does real work. Without it, the expression becomes dynamic and converts to float only when assigned. Assigning to float left still gives the same value, but I should check how textBox is declared before relying on that. The slideW read through dynamic par2 keeps its cast. Nothing should change in behaviour. A test should confirm the centring example (x1=100, lengthPt=50, width 20 gives 115) and both clamp edges give the same results as before.